The selection-handling part of PickManager in Csrs.Modeler does not compile. It calls members by names the model classes and the manager itself do not provide, so the modeler cannot be built. The affected paths are deleting a geometry, confirming a geometry change, regenerating a defined geometry, picking, Escape handling and switching selection modes. The file should compile against the members that really exist. Each path should keep its present behaviour: the same dialogs, layer highlighting, filtering by the selected geometry, and display modes. This matters because nothing in the modeler can be run or tested until it builds.

This file is part of PickManager. Its delete, confirm-modification, regenerate, select, Escape and SwitchSelection paths use names that do not match the surrounding types. On ModelGeometry it expects Definition, IsStrakesGenerated, StiffenerDictionary, EppDictionary and GeomId. On the strake, stiffener and end-point entities it expects ParentGeomID. It reaches the manager through GetPickingManager(). It also calls helpers named DeleteGeometry, YesNoBox, RegenerateDefinedGeometry, SelecteDesignLayer and ClearSelectedLabel, and it reads the view's mode with CurrentMode(). The partner files already use StrakeDefined, GeometryId, SetSelected and GetGeometry(value), so I will align this file with the vocabulary they use rather than add compatibility shims.

The mapping mostly follows the actual types. ModelGeometry carries StrakeDefined, LongStiffList and EPPListOfGeometry, and its identifier is GeometryID. LongStrake exposes GeometryId, EndPointPosition exposes GeomID, and LongStiffener exposes a member called SelectedGeometry. That last name is unclear for what is effectively a parent id, but it is what the stiffener offers, so the filter in the selection routine compares it with m_selectedGeometry. Modeler2DView exposes InteractionMode as a property rather than a method. The delete entry point becomes ExecuteDeleteOperation, the yes/no prompt becomes DeletionShowDialog, regeneration cleanup becomes DeleteDependencies, and highlighting the picked geometry becomes UpdateGeometryLayer(true, geometry). I still need to check that each of these helpers has the parameter list I am passing.

GetPickingManager() was only a way back to the manager, and this code already runs inside it. The companion part of the class now defines KeyArgs, SelectedEntity, UpdateUndoRedoFlag, SwitchSelection(DisplayModeType) and a one-argument ClearSelection, so the Escape branch can use this directly. ClearSelectedLabel becomes ClearSelection in both its one- and two-argument forms. The two-argument overload that takes a selected layer and a plain layer still needs a look to confirm it exists. The added usings in the other file probably make displayType ambiguous, so I will fully qualify it as devDept.Eyeshot.displayType for the Shaded and HiddenLines assignments.

One consequence needs care. The old code kept two flags, "defined" and "strakes generated", and both now map to StrakeDefined. As a result, the confirmation check nests StrakeDefined inside StrakeDefined, so its inner test always passes once the outer one does. The layer rules that checked the strakes flag now simply follow StrakeDefined. In the regeneration path, the flag is captured, cleared, and then cleared again inside DeleteDependencies. That is harmless, but it means the captured value is the only record of the earlier state.

Some things must keep working as they do now. The stiffeners and end points are copied into lists before they are removed from m_viewport.Entities and m_section.EPPList, so clearing the per-geometry collections afterwards does not disturb the loop. The geometry still drops back to the "SelectedGeometry" layer or the "Geometry" layer, depending on whether it is the currently selected one. After regeneration, labels are still rebuilt through RegenerateAndCreateLabelManager("GeometryLabels").

Tests should cover several cases. Deleting or regenerating a geometry that has stiffeners and end points should empty LongStiffList, EPPListOfGeometry and the section's entries, and should leave StrakeDefined false. Selecting entities with a geometry selected should remove strakes, stiffeners and end points that belong to other geometries. Pressing Escape should reset undo and redo to false, clear SelectedEntity and restore the selected geometry's highlight. SwitchSelection into space mode should set hidden-lines display, and the other modes should set shaded display.